The CAN device index and CAN interface index chosen for a controller are not kept. They get lost when settings are loaded into the view or copied back into the stored controller data. The selected device and interface should survive a load/save round trip, so users don't have to pick them again.

When the view model loads CAN settings from cData, it copies Timeout, Baudrate and CANDeviceIdx, but it never reads CANInterfaceIdx. In the method that copies values into _cData, CANTimeout, CANIOPort and CANInterrupt are copied, but neither CANDeviceIdx nor CANInterfaceIdx is. So a user's choice of device or interface is dropped or reset at one end of the round trip. The smallest fix is to add the missing assignments next to the existing ones, following the same field-by-field pattern, rather than rewriting the copy as something generic. That keeps it in line with how the other CAN fields are handled.

I still need to check that CANInterfaceIdx is a bindable property on this view model and that it notifies like CANDeviceIdx. Copying it at load time is only worth it if the UI reflects it. The other controller types probably deserve a similar review. A test should load data with non-default device and interface indices, copy it back, and assert that both values come through unchanged.